The mission-setup code in PlayerCarObjectManager tells task types apart by bare integers (1, 2, 3, 4) in TaskList. Nobody can tell which number means which kind of task without looking it up. Those checks should read by task meaning, with exactly the same behaviour, so later edits don't mix up the mission kinds.

When the manager walks TaskList, values 1 or 2 set DestroyMissionIndex to i / 2. A value of 4 sets isPoliceTypeAim true and AimMisstionIndex. A value of 3 sets AimMisstionIndex with isPoliceTypeAim false. Only the comment says what those numbers stand for. I'll compare against named TaskType members instead: ArrestCar and DestroyCar for 1 and 2, CollectBadges for 3, DestroyFlags for 4. The existing comment ties type 3 to robber targets and type 4 to police targets. Each member's value has to match the old literal exactly, which I still need to confirm against TaskType.

TaskList holds ints, so I'll cast the enum to int at each comparison. I'm not changing the list's type, because that would spread into whatever code fills and reads it, and that needs checking separately. The same cleanup is going into control-kind and car-part numbers elsewhere. A test should run a TaskList holding each of the four values and check that DestroyMissionIndex, AimMisstionIndex and isPoliceTypeAim come out unchanged.